The serial-number column heading in the CSV exports is fetched through a resource key, "String2", whose name says nothing about what it holds. Anyone maintaining the exports or translations cannot tell that it is the serial-number heading. The key should have a descriptive name, and every export and its tests should use it, with the same heading text as before.

In this file, two header-building blocks fill the serial-number slot by calling Properties.Resources.ResourceManager.GetString("String2"). One block uses index 13, in the layout where HeadingRH sits at 4. The other uses index 11, where HeadingRH sits at 2. The neighbouring slots use keys like JobNumberHeading and TaiDegCHeading, so "String2" is the only one that hides its purpose. I'm switching both calls to "SerialNoHeading". The string lookup is a real hazard: if the resource is renamed and one call is missed, GetString probably returns null at runtime and the heading cell goes empty, with no build error.

So the rename has to land everywhere at once. That means the resource entry and any localized copies, which I still need to check. It also means the other export code, which uses strongly typed Properties.Resources.String2, and the array-based exporter that writes arrDtst[13]. The test that lists csvTexts should reference SerialNoHeading, pinning down that the key exists and returns non-null text.